The ad manager's public API and internals carry misspelled names: refresRewardISLoad, HintBannderAD, DestoryBannerAD and the awkward isShowIADID field. A duplicated nested RAD region marker also clutters the file. I want the spelling cleaned up so the code reads clearly and is easier to search, with no change in behaviour.

In ReplaySquare, both ChangCanNotClick and checkClick call AdManager.instance.refresRewardISLoad() to decide whether the square stays clickable. That check runs when canClickNum is below 1: if no rewarded ad is ready, canClick becomes false and imgNo is shown. Since the method is being renamed to refreshRewardISLoad on AdManager, both call sites have to switch to the new name, or the project stops compiling. The logic stays exactly as it is.

A search for the old name across the project still needs to happen, because other scripts may call refresRewardISLoad, HintBannderAD or DestoryBannerAD. I am leaving names like ChangCanNotClick and the odd ISLoad casing alone so this stays a spelling pass on the ad API and not a broader rename. Removing the duplicated RAD region markers only affects editor folding. A compile check, plus a quick play test of the replay square with and without a loaded rewarded ad, is enough to confirm nothing changed.